The DialogResult enum carries six aliases for the same "positive" answer (OK, Ok, Yes, FirstButton, Result1, Affirmative). Call sites pick among them at random, which makes dialog handling hard to read and search. Every caller should compare against one canonical value, and the aliases should go away.

In this view model, AddEntry and the edit handler loop on Dialog.InputBox while the result equals DialogResult.OK. OK is only an alias of Positive, so the code works. Other files do the same thing with Ok, Yes, FirstButton, Result1 and Affirmative. The enum really has three values, Positive, Negative and Neutral, and the six aliases are there only for naming convenience. I want to drop them so that the enum shows what the dialogs actually return.

Removing the aliases would break every caller at compile time, so each comparison has to be rewritten to use Positive. Because every alias equals Positive, the rewrite changes no behaviour: the loops here still repeat while the user confirms and stop on cancel. I considered marking the aliases obsolete instead of deleting them, but that would leave the inconsistency in place. Deleting them lets the compiler find every remaining use. The only check needed is that the solution builds with the aliases gone. Existing dialog behaviour should stay exactly as it is.